The results page and related run-handling code carry small bits of noise that make them harder to read: redundant type conversions in the distance display, and vague or misleading local names elsewhere. I want this tidied up so the code says what it means, with no change to what users see. Distances must still show as before, for example 1500 as "1.5" km and 3000 as "1.9" mi, with a dot regardless of device locale.

In the results page, both the Distance1Value and Distance2Value branches cast App.LastRun.EndDistance1 or EndDistance2 to double before dividing by 1000 for km or by 1609.34 for miles. The result is then rounded to one place and formatted with CultureInfo.InvariantCulture. If the distance fields are already declared as double on Run, those casts are redundant and only add clutter, so I plan to drop them in all four places. The risk sits in the km branch. If EndDistance1 or EndDistance2 turns out to be an integer type, removing the cast turns the division by 1000 into integer division, and 1500 would show "1" instead of the documented "1.5". The miles branch would be unaffected, since 1609.34 is a double literal. So before removing anything I need to check the declared types on Run and confirm they are double.

The same cleanup touches other code. In PrepareRunForDisplaying I rename TimeUnit to SpeedUnit, because it holds "km/h" or "mph", and I drop the extra copy of the parameter. In the export, I rename tmpList and tmp to backupLines and row. The header, hash input and trailer stay the same. A test should pin the displayed distances: 1500 gives "1.5" km and 3000 gives "1.9" mi, including under a device locale that uses a comma as the decimal separator.